The security-mapping wizard code has comments that cite "Bug 1354", an internal tracker number that means nothing to anyone reading the source now. Those references should go, so the comments describe only what the code does and stay readable without the tracker.

The wizard's role-mapping code has two places with a "Bug 1354" comment. Both sit above the same condition, which checks whether `_sourceSecurity.InfoStore.InfoStoreType` is SPS2003 or Fx2DaSite. The first comment sits above the check that follows building `targetRoles` from `GetDummyItemSecurityRoles`. It holds only the bug number, so it tells a reader nothing and I delete it. The second comment, next to the `dummyRoleLook` loop, also says what the block does: it adds a "Create New Role" item. There I keep the description and drop only the bug number.

This only touches comments, so behaviour is unchanged and no test is needed beyond confirming the project still builds. The same tracker number probably appears in other files of the wizard as well. I should search the project for "Bug 1354" and clean those up the same way, keeping any wording that explains the code.